Selecting a piece in the house designer can silently change that piece's height. When the Z spinner's range is narrowed to the current level, a clamped value gets written back to the selected pieces. Selecting a piece should show its real Z and leave it untouched.

When a piece is selected, the code enables UDZLevel and sets its Maximum from LevelZ[Level + 1], then its Minimum from LevelZ[Level], then its Value from pc.Z. Moving those bounds can clamp the spinner's current Value. A clamp fires UDZLevelValueChanged, which writes the clamped number to every selected piece, and pc is probably one of them. By the time Value is assigned from pc.Z, that Z may already be the clamped number, so the piece keeps a wrong height.

The simplest fix is to read pc.Z into a local before touching the range, then assign Value from that local. I could instead mute the handler while the bounds change, but that needs extra state for a problem of read order. Maximum must still be set before Minimum. The final Value assignment still writes Z back and marks the design modified even when nothing changed; I leave that alone. A test should select a piece whose Z lies outside the spinner's previous range and check that both the piece's Z and the spinner's Value equal its original height.